The search destination page still builds its item templates through separate loader objects. Each one needs a back-reference to the page and a parentValues array that can only be filled in after its template exists. This setup is hard to follow and easy to break. The page is also still marked for XAML compilation even though it is built in code. I want it to follow the plain code-built approach other pages are moving to. The page must look and behave exactly as before, with the same resource keys available to the item template selector.

Right now the class carries the XamlCompilation attribute and a constructor that calls InitializeComponent. The resource setup adds styles and templates to Resources, interleaved, before the controls that read them, and a comment says those controls read them through FindResource, so the order matters. Each template (tab, etablisement, destination, destination back) is made the same awkward way. I create a TabTemplateLoader or similar with root set to this, wrap its LoadDataTemplate in a DataTemplate, and then go back and set parentValues to an array holding that template and the page. The template and its loader point at each other, and the whole thing depends on statement order.

I want to replace each loader trio with one call that returns a ready DataTemplate. The tab template becomes TileTemplate, and the other three become CreateEstablishmentResultTemplate, CreateDestinationTemplate and CreateBackDestinationTemplate. Each keeps the exact position and the exact Resources key it has today, including the "etablisementTemplate" spelling, because the selector and any FindResource lookups probably use these strings. Since the calls stay where they are among the resource registrations, ahead of the controls that read them, the order the comment asks for still holds. The factories must create fresh views per item, not return a shared instance, so that each row gets its own controls.

I am also dropping the XamlCompilation attribute and the constructor from this part of the class. Another partial part then has to provide the constructor and an InitializeComponent that builds the page in code, as is being done for TravelBookPage and MyBookingsPage. I still need to check that part exists, or the page will come up empty. Tests should construct the page and confirm the four keys resolve to templates whose CreateContent returns views. They should also confirm that SearchItemTemplateSelector still picks the establishment, destination and back templates for the matching items.